The startup code has a boolean, set by default and turned off by the "record" argument, whose name suggests it registers a debugger. It is passed straight into Engine.Go and probably decides whether rendering runs on its own thread. The misleading name confuses anyone reading or changing the launch options. Give it a name that says what it controls, with no change in behaviour.

Today Main walks the arguments, clears unpack for the skip-unpack option and clears register_dbg when it sees "record", then calls Engine.Go(GameMain, args, register_dbg). From how the record option clears it, the value seems to choose whether the engine runs a separate render thread. Recording would want that off, so frame capture stays in step with the game loop. The name register_dbg says nothing of this. I will still check Engine.Go to confirm the meaning before I settle on the new name.

I am renaming the local and keeping its polarity: default true, false under "record". I could invert it into something like a recording flag, but then every use would need a negation and Engine.Go's call would flip meaning for no gain. Argument order must stay free, so skip_unpack and record can come in either order. The same pass clears redundant temporaries in the gameplay and highscore files, and none of that changes behaviour. A test should check that a plain launch passes true to Engine.Go and a "record" launch passes false, with or without skip_unpack and in either order.